When the web API answers a sync request with an error status, such as a 500 carrying a plain-text "Internal server error" page, the network client hands that body back as if it were data. The same happens with a redirect, because redirects are not followed. A sync can then parse or store garbage, or report success when nothing came back. An error or redirect status should count as a failed attempt and go through the usual retry path. Once retries run out, the sync should fail with the normal sync error.

At the moment the request loop in the network client throws "Failed, retrying" only in a few cases. The response is null, it prints as "null", or it comes from the size endpoint and the body contains "Error occured.". Otherwise it returns `response.Content.ReadAsStringAsync().Result`, whatever the status code. The comment even says a 3xx comes back as the result. The cause is simple: nothing checks `IsSuccessStatusCode`. An HTTP error page therefore passes the checks that exist for marker bodies and nulls.

The smallest fix is to add `!response.IsSuccessStatusCode` to the failure condition wherever a response is checked before returning. That covers the POST/GET path, the timed path, and the second copy of the same check further down. This sends bad statuses into the retry path the code already has, so I don't need a separate error type or per-endpoint handling. It also applies to 3xx, which is what I want, since a redirect is never the data we asked for. I'll update the comment about redirects so it no longer claims they are returned. The exact-match marker checks, the empty-string branch, and the size endpoint's "Error occured." rule stay as they are.

The existing test already runs an `HttpListener` that serves a chosen body. I'll give it a settable status code and rename the test to say it covers error statuses as well. With body "Internal server error" and status 500, `GetResponseResult` on a GET should throw with `ResourceConstants.SYNC_ERROR` once every try has failed. `GetResponseWithTimeout` on a POST should throw too, rather than returning the error page as data.